The Dataset service's request and response messages use their own copies of data types such as FileSystemType, SnapshotLocator, RetentionType, WhatToDelete and TransferStatus. Other services use the same data. Because each service has its own copy, C# treats them as different types. A caller that gets a snapshot locator or file-system type from one service cannot pass it to a Dataset operation without copying it field by field. The Dataset messages should use the single shared definitions in the BralaDor namespace, so one object works across services. The data sent over the wire must stay the same.

Right now the message contracts in BralaDor.SDDataset_10 name most of their data types through that same namespace. Examples are SDDatasetMemberAddRequest's nullable FileSystemType, SDDatasetBackupAddRequest's SnapshotLocator array, the RetentionType fields on the retention-change and backup-start requests, WhatToDelete on SDDatasetBackupDeleteRequest, and the TransferStatus array on SDDatasetBackupStatusResponse. Those fields and constructor parameters are bound to the Dataset-local copies. Any shared definition in BralaDor is unrelated to them as far as the compiler is concerned.

The cause is duplication: each service proxy carries its own set of the common schema types. The XML shape is identical, but the CLR identity is not. I want the Dataset contracts to point at BralaDor.FileSystemType, BralaDor.SnapshotLocator, BralaDor.RetentionType, BralaDor.WhatToDelete and BralaDor.TransferStatus. That applies to both the public fields and the constructor parameters. I will keep the fully qualified form the generated code already uses rather than adding using aliases. It reads the same as the surrounding proxy style and leaves no doubt which type is meant if a Dataset-local copy still exists. Writing converters between the per-service copies would also work, but they would have to be kept in step with the schema forever.

I am deliberately leaving SDMessage alone. The SDDatasetBackupStatusResponse constructor keeps taking BralaDor.SDDataset_10.SDMessage, and the sibling files do the same. Whether that local SDMessage should also move is a separate question. SDStorageResource in SDDatasetMemberAddRequest is written unqualified. It resolves to a BralaDor.SDDataset_10 copy first if one exists, and otherwise to the shared one, so I need to check which it lands on.

The risk worth checking is serialization. The shared types carry their own XmlType namespace. The Dataset body members carry their namespace on MessageBodyMember. For enums like RetentionType and WhatToDelete the element namespace comes from the member, so the wire form should not move. For arrays of SnapshotLocator and TransferStatus, the item element namespace depends on the type and on any XmlArrayItem attribute. If the shared type's namespace differs from what the Dataset local copy declared, the items could serialize differently. That needs a careful look per array. The nullable FileSystemType also needs the shared FileSystemType to remain an enum so the nullable form still compiles and a null still serializes as before.

The same retargeting has to happen in the other Dataset message-contract files, such as the iter-next responses and SDDatasetBackupConnectRequest. Any service-contract interface and client method that passes these types through also needs it. Callers that currently construct BralaDor.SDDataset_10.SnapshotLocator or compare against Dataset-local enum values will stop compiling until they use the shared names. Once nothing references the Dataset-local duplicates, they can probably be removed. Until then, fully qualified names keep them from clashing.

Tests should do three things:
- Serialize a representative request, for example SDDatasetBackupAddRequest with a couple of SnapshotLocators, or SDDatasetBackupStartRequest with a RetentionType, and compare the XML to what the current types produce, including the array item namespaces.
- Round-trip SDDatasetBackupStatusResponse with a TransferStatus array.
- Build SDDatasetMemberAddRequest with FileSystemType left null and with a value.
A compile-level check is also worth having: a SnapshotLocator taken from a SnapRemote-side call should pass straight into a Dataset request with no conversion, which is the point of the work.